In the menu pop-up script, the coroutine that waits, then reverses the panel's slide direction and eventually turns the panel off, is named `snapSplash`. The name doesn't describe what it does and misleads readers. It should get a descriptive name, with no change in behaviour.

Update runs the lerp, and when lerpValue reaches 1 it starts `snapSplash` once. The `active` flag keeps it from starting again every frame while the value sits at 1. The coroutine waits 0.5 seconds and then swaps lerpFromPosition with the target endpoint so the next lerp runs the other way. Its summary says that after the second swap (in, then out) the panel turns itself off. "snapSplash" says none of that: there is no snap and no splash. So I'm renaming it to TurnBackAfterDelay, which names the wait and the reversal.

This is a pure rename. The method body, the 0.5-second delay and the `active` guard stay untouched. I also have to fix the comment that names the coroutine, so it doesn't point at a method that no longer exists. StartCoroutine gets the IEnumerator directly rather than a string name, so the compiler will catch any missed call site. It's still worth searching the project for string-based StartCoroutine or Invoke uses of the old name. A quick play-mode check should show the panel sliding in, pausing, sliding out, and then deactivating exactly as before.